The partial-class files of SPMainForm have built up a long trail of using directives that nothing in them uses anymore. This clutters the files, hides the real dependencies of each part, and triggers unused-import warnings. The goal is to trim each file's imports to what it actually needs, with no change in behaviour.

This file imports many namespaces it no longer appears to reference: Adapa, Adapa.Forms, Adapa.Utils, Adapa.Licensing, Adapa.WinForms.Miscellaneous, the Cosmos.Products namespaces, Galmevo.ShotPlus.Forms, DevExpress.XtraPrinting, DevExpress.Export, and the SPDataPoint3d alias for Galmevo.SPCommon.SPDataPoint3D. I plan to drop only those and keep the imports the code still resolves against, such as Adapa.Utils.IO, Adapa.WinForms, Galmevo.SPCommon and its sub-namespaces, and DevExpress.XtraBars.Docking. The other SPMainForm partial files get the same cleanup. One of them also changes how BlastContext is imported, as a static import, and a designer part switches its interface qualifiers from Calnoza.WinForms to Adapa.WinForms. I want to make sure those stay consistent across all the partial declarations.

The risk is that a type or extension method is resolved quietly through a directive I delete. The alias is also a concern: if anything still spells SPDataPoint3d, it stops compiling. Removing a namespace can also change which overload of an extension method binds. Rather than tidying by hand, I'll remove only what the IDE reports as unused, file by file. The check is simple: the project still builds with no new errors and no ambiguity warnings, and the application runs as before.